The model serializers build their string output for URLs and JSON by skipping monetary and rate fields whose value is below 1. As a result, legitimate amounts such as 0.5, or a fractional withholding tax, vanish from the output, and negative adjustments do too. Only an unset value of zero should be left out. Any real non-zero figure must appear.

In this model's string builder, InvestmentAmount and WhtDeducted use the same test as the integer foreign keys above them: the field is written only when the value is not below 1. That test fits IDs, where anything under 1 means "no reference". It is wrong for money. A 0.75 investment amount or a small withholding deduction is dropped silently, and so is any negative correction. The cause is the ID-style guard copied onto value fields. The fix is to omit the field only when it equals 0, which is the default for a non-nullable numeric field. I keep the FK checks (BankFK, InvestmentTypeFK) as they are, because those really are identifiers.

The same copied guard appears across many models: ContractPayment, PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate, Amount and others. Each gets the same treatment. Where a field is nullable, as WhtDeducted and InterestRate are in some models, the check should be null or HasValue instead of a comparison. I still need to check the remaining models for leftover "< 1" guards on amount fields. A test should serialize an instance with InvestmentAmount at 0.5 and WhtDeducted at a negative value and assert that both keys appear. It should also confirm that a value of exactly 0 is still omitted.